Playthrough boards in the debug build have no milestone. Today that breaks the board's menu title and the timed board's end-of-game result. Both should work in Playthrough. The end of a timed board should also be testable with the AutoPlayer moving, not only with manual play.

TestGame's constructor always passes false as the auto-play argument to Player.Program.Start. Because of that, no test can have the AutoPlayer drive a board. To reach the end of Playthrough's timed board (level 21 of "main"), the time has to run out while moves are made. So TestGame needs an optional autoPlay parameter that defaults to false and is forwarded to Start. The default keeps every existing caller unchanged.

Several places in the game assume GameController.Milestone is set, and Playthrough breaks that assumption. The end-of-game path calls QuestUtils.GetMilestoneResult on it. GameResultDialog builds "LEVEL " from the milestone's CampaignLevelNumber. MenuDropdownController takes the title from Milestone.Level.Description. Each of these needs a null fallback. The title can come from LevelConfig.Description, the subtitle can be empty, and the result label can use LevelConfig's HumanId.

The tests should open the board's menu and check its title against LevelConfig.Description. For the timed board, they should start from a saved playthrough_index of 21 with autoPlay on, wait for GameResultDialog, press its button, and reach main_022. Both tests should also assert that no exceptions were logged.